The Today's Appointments list cannot move to another day, send reminders or mark a day as closed. Its buttons, timers and its shown and closed events need working code behind them. The previous and next buttons should list the day before or after, whether the list came from the web calendar or the in-app scheduling grid. Sending reminders should let the user pick appointments the same way confirmations are picked. Marking a day closed should block that whole day in the web calendar and tell the user whether it worked. Notifications should clear on their own, and the calendars should build a fresh list the next time they open it.

The form's wiring points at handlers for the previous and next buttons, the send-reminders and mark-as-closed buttons, its shown and closed events, and three timers: clear-notification, close and subscribe. The form needs these bodies before it can do its job. The existing part of the class already keeps the state I need: SelectedDate, the Is_Web and Is_Calendar_Web flags, Load_APPT_Reminder, ConfirmReminders, and Button_ConfirmAll.

For day navigation, both buttons pass the day before or after SelectedDate to one Show_Day helper, so the branching lives in one place. The list has two sources. When it came from the web calendar, I set Form_Calendar.Remote_Control_TodaysAppointments and call its Load_Todays_Appointments with the new day and the current Load_APPT_Reminder, so a reminder view stays a reminder view. When it came from the in-app grid, I close this form and ask Form_Scheduling.UpdateCalender_From to move to that day. That form probably reopens the list itself, so I don't try to refresh the list in place from here.

For sending reminders, I don't build a second selection flow. Confirming appointments already has a select path through Button_ConfirmAll. So I set ConfirmReminders, switch Load_APPT_Reminder to "Reminder", relabel the button "Select Reminders" and call PerformClick. The risk is that this depends on the confirm handler honouring those two fields. I still need to check that in the confirm code.

Marking a day closed writes an all-day entry into appointments_web, with Type and Title set to "Closed" and placeholder values ("none" or '0') in the customer and vehicle columns. Start is midnight of SelectedDate and Ends is the next midnight. Both are formatted "yyyy-MM-dd HH:mm:ss" with the invariant culture, so a regional date setting can't break the insert. Both are passed as parameters rather than pasted into the SQL. On success I hide the button and show "Marked as Closed" in lime green. A MySqlException shows its message in crimson instead of throwing. In both cases Timer_ClearNotification starts, and its tick stops itself and empties the label. Timer_Close stops itself and closes the form. Timer_Subscribe runs when the text service says the shop has no messaging plan. It stops itself, resets MyProject.Forms.Form_Appointment_Subscribe to null and shows it as a dialog. Through the default-instance accessor, that probably gives a fresh form each time.

The closed handler clears Remote_Control_TodaysAppointments on both Form_Calendar and Form_Scheduling. Without that, the next open from either calendar could think it is still driving an existing list. The shown handler focuses ListView_Appointments so the keyboard works at once.

Edge cases: navigating across a month or year boundary relies on AddDays, so it should just work. Marking a day that is already closed inserts a second row, and nothing here prevents that. The grid path closes the form before the scheduling update, so it should not touch any controls of this form afterwards.

Tests should pin down several things. Previous and next call the right source with exactly one day's offset. Mark-as-closed stores an all-day row spanning midnight to midnight and shows the right colour and text on success and on failure. Closing the form resets both remote-control flags. Send-reminders reaches the confirm path with ConfirmReminders set.